With two or more LPR cameras in one process, plates and alarms from every camera reach whichever connector registered last. Disconnecting any one connector tears down the SDK, which drops every other camera's login, and that connector can't reconnect afterwards. An exception in an alarm handler is thrown back into the SDK. Each camera's alarms should reach its own connector. Disconnecting one camera should leave the others working and let it reconnect. Handler failures should be logged. A failed connection should not report success, and disconnecting a connector that never logged in should not fail.

Right now each LprConnector keeps its own MsgCallBack_V31 delegate in an instance field. The constructor creates it when the field is null and registers it with the SDK. The SDK holds only one message callback for the whole process, so every new connector replaces the previous registration. From then on, all alarms from all cameras run through the last connector's MsgCallback_V31 and fire that connector's events. Disconnect makes it worse. After NET_DVR_Logout it calls NET_DVR_Cleanup, which ends every login in the process. Since NET_DVR_Init runs only in the constructor, the same instance can't connect again either.

My fix is to route alarms by login. NET_DVR_ALARMER carries lUserID, so I'll keep a static, synchronized Hashtable that maps the login id to the connector. Connect adds the entry right after a successful login, and Disconnect removes it after logout. The delegate field becomes static, so the existing null check builds one delegate that every instance registers, and the SDK always holds a live pointer. MsgCallback_V31 looks up the owner of pAlarmer.lUserID. If there is no entry, it falls back to `this`, which keeps a lone connector working for any alarm that arrives before the map entry exists. I considered having each instance compare lUserID against its own m_lUserID and ignore the rest. That doesn't work, because only the last-registered instance's callback ever runs, so the alarms would simply be dropped.

NET_DVR_Cleanup can't stay in Disconnect while other connectors share the SDK. I could count active logins and clean up when the count reaches zero. But Init happens only once per instance, in the constructor, so a count would still leave a reconnect running against an SDK that has already been cleaned up. A static constructor that hooks AppDomain.ProcessExit runs Cleanup exactly once, at process end. Disconnect then only logs out, and a later ConnectEthernet on the same instance works again.

The callback should also stop throwing into native code. I'll wrap the dispatch in a try/catch, log through the owning connector's LogMessage with "Error processing alarm " plus the command, and still return true, so the SDK keeps calling back.

There are a few smaller problems nearby. Disconnect indexes m_lAlarmHandle[m_lUserID] directly, and with no login m_lUserID is -1, so that index throws. I'll check m_lUserID >= 0 first. The catch block in the connect path sets _lastError to LastError.Success while it reports a connection error. It should be LastError.Unknown. The relay request in the unlock path writes HTTP_Req and myWebRequest1 into fields, and UnlockDoor's delayed thread can overlap with another call. Making them locals stops the two calls from sharing one request. After that the fields are probably unused, and that still needs a look.

The tests should pin down four things. First, with two connected cameras, one plate sent to both logins raises LprPlate exactly once on each connector, with that connector as the sender. Second, after the second one disconnects, a new plate reaches only the first connector. Third, a connector that has disconnected can call ConnectEthernet again and succeed. Fourth, a rule alarm built to make the handler fail, such as an intrusion region whose point count is larger than its point array, still gets a true return from the callback, and the log contains "Error processing alarm " followed by COMM_ALARM_RULE.